Each alert factory (Ok, YesNo, Loading, Error) instantiates its prefab and then has to look up its own alert component before it can set text or callbacks. That lookup is repeated in every factory. The shared creation helper should hand back the typed alert component directly, so callers get the right type in one step. The helper's doc comment should also say when the "one layer above the previous alert" sort order is applied relative to the alert's own Awake setup. Public behaviour of the factories must stay the same.

Today the private Create takes a prefab name and an optional object name. It instantiates the prefab via JDResources.Load, renames it if a name is given, and creates the "Alert" root if needed. It sets the new item's Canvas sortingOrder to the previous alert's sortingOrder plus one, parents the item under _root, and returns the raw GameObject. Every public factory then calls GetComponent for its own type (_AlertOk, _AlertYesNo, _AlertLoading, _AlertError). That is duplicated, and nothing checks at compile time that the requested type is a component.

I'll make Create generic, constrained to Component, and have it fetch the component right after instantiation and naming. It returns that component instead of the GameObject. The root setup, the sorting bump and the reparenting stay as they are. I'll also note in the summary comment that the sort order is set after the alert's Awake has run its own ordering, so the bump wins. I keep one helper rather than adding a typed helper per alert kind, because the four kinds differ only in prefab name and component type.

Edge cases stay as they were. If a prefab lacks the expected component, GetComponent returns null and the factory's SetText call fails just as before. Only the four factories call Create, so they are the only call sites to update. A test should check that each factory returns a non-null instance of its own type. It should also check that a second alert's Canvas sortingOrder is exactly the first's plus one, even when the alert sets an order in Awake.